The indicator's state handling and its drawing-tag helper are wordier than they need to be. They spell out fully qualified state names and make explicit string conversions. I want these simplified so the file reads like ordinary NinjaScript, with no change in behaviour. In particular, the drawing tags must come out exactly as before so that zones are still found and removed correctly.

OnStateChange compares State against NinjaTrader.NinjaScript.State.SetDefaults, DataLoaded and Terminated using the full namespace path. Inside an indicator, the State property's type is probably the State enum itself, so writing State.SetDefaults should resolve to the enum member by the usual C# rule for a member whose name matches its type. I'd rather rely on that than add a using alias or a static import. Those would add indirection for three comparisons. The branch bodies stay untouched: defaults setup, the DataLoaded reset that ends in CriarEngines, and the Terminated cleanup of gaps and engines.

In Tag, the string is built from "SyvaTro_S", g.Slot, "_" and g.Id, with an explicit ToString() on g.Slot and g.Id. String concatenation already calls ToString on those operands, so dropping the calls should yield the same text, assuming Slot and Id are ordinary numeric fields, which is worth a quick check. The tag format matters because Remover and the reload path probably rely on it to find drawn objects. A test should pin down that Tag still returns the same string for a known Slot and Id, and that the indicator still compiles and passes through SetDefaults, DataLoaded and Terminated as before.